Two bugs show up in the shape code. On the first call, looking up an attribute with an explicit polygon order caches record 1, not the first record in the given order. So a non-identity order gives the wrong answer. Also, accumulating values into polygons breaks when a requested field name has surrounding spaces, as in " VAL ". The output field gets the untrimmed name, and reading the per-record values goes wrong. Both should work.

In SacaAtributoPoligonosOrdenados, the first call (Indice = 0) sets Indice to 1. It then calls LeeRecord(1) and copies the result into ShpRecordPrevio and DBFRecPrevio. The comment even says record 1 itself, not Indicador(1), is cached. Later lookups work through the positions given by Indicador, so the cached polygon should be the one at position 1 of that order. The fix is to read LeeRecord(Indicador(1)) and correct the comment. A test with the reversed order {0, 3, 2, 1} should check that a point inside polygon C returns "C" on the very first call. The existing checks for B, A, the hole and the outside point should still pass after it.

In AcumulaEnPoligono, the loop that builds the output fields probably already works out a trimmed name, trimmedName, and a resolved field index for each requested field. But the DBFFieldDescriptor is still built from the raw nombreCampos(k - 1).ToString. The inner loop also calls GetCurrentValueOfField with the raw name. So a name like " VAL " probably passes validation but then fails or misbehaves in both places. I'll use trimmedName for the descriptor and indices(i) for the value lookup, so the name is resolved once and the lookup no longer depends on spacing. I still need to check that the index overload of GetCurrentValueOfField behaves like the name version. The raster test should pass " VAL " and still get no errors and the same output.